The security option lets me turn on a login and save a password, but it does nothing when the program starts: the main window opens straight away whether the option is on or not. When the option is enabled, the program should ask for the saved password before opening. A wrong password should show a message and ask again. Closing the prompt should quit without opening anything.

Today the login option page only stores its setting in the LoginOption table, a Status flag and a Password. Main just runs PurchaseOrderMDIParent, so nothing ever reads that row. I'll add a static Ask_Password on the option form, since that class already owns the table. It opens a connection, reads the first row, and takes the password only when Status is 1. If there is no row, dr.Read() is false and the program starts as before. I close the connection before showing any dialog. Then I loop: I build a small fixed dialog in code with a masked PasswordtextBox and an OK button set as AcceptButton. This is simpler than adding a designed form for one field. Any result other than OK returns false. A match returns true. A mismatch shows "Wrong password." and asks again. Main then wraps Application.Run in that check.

The test should use the existing option page to turn the option on and save "s3cret". It should also confirm the mismatch message for 'Password' and 'Confirm Password' on the way. It then drives Ask_Password by typing "wrong" and then "s3cret". The handler clicks OK on each dialog, including the message box, which has no PasswordtextBox and so is not counted. The test asserts that the program starts and that exactly two prompts appeared.